The health-check test helper still seeds NVR devices by setting an `is_NVR` column on the media-server table. The NVR flag is now defined by the device group a device belongs to, not by a per-row media-server column, so the seeded data no longer matches the current schema. The fixtures should mark the parent device as an NVR the same way production data does, so the health-check tests keep exercising real behaviour.

Right now the helper builds one SQL batch. For each channel from 0 through `chs` it inserts an `avmediaserver` row with `is_NVR` set to 1 for channel 0 and 0 for the rest. It also inserts a `privilege_device` row that has no group. Since the NVR marker now lives on `privilege_device_group.is_NVR`, and devices point to a group through `device_group_id`, the old column is the wrong thing to seed. The NVR lookup probably joins through the group now, so these fixtures would not register as NVRs.

I'll drop `is_NVR` from the `avmediaserver` insert and begin the batch by creating an NVR group (id 100, flagged 1). I'll use INSERT OR IGNORE because the helper may be called several times against the same database, and a plain insert would hit a duplicate key. Channel 0 goes into group 100. The camera channels go into group 9. That id is presumably a non-NVR group that already exists in the seed schema, and I still need to confirm this, or the foreign key or join may fail. The rest stays as is: device names, channel counts, the `healthCheckOff` toggle, and the `nvr_push_status` row. Tests should check that the parent device is still recognised as an NVR, that its camera channels are not, and that calling the helper twice still works.